Building a settings row's numeric readout crashes with an invalid cast whenever the row's slider is not laid out by a RectTransform. Rows like that should still build, with the readout simply left in its default position, so one odd slider no longer breaks the whole menu setup.

Right now the readout text, figure, is sized to sit exactly over the slider. To do that, the code hard-casts row.Slider.transform to RectTransform and then copies anchorMin, anchorMax, offsetMin and offsetMax onto figure.rectTransform. A hard cast throws InvalidCastException whenever the slider's transform is a plain Transform. That aborts the setup before figure.text is set and before the TypeIn component is added with AddComponent. That cast is the whole cause.

I'll use a pattern-matching check, so the four-field copy only runs when the transform really is a RectTransform. Otherwise the figure keeps whatever layout it already has. I prefer this to casting with "as" and returning early, because the rest of the setup (text from Shown(kind), attaching TypeIn) must still run either way. Whether a non-Rect slider ever shows up in practice probably needs a look elsewhere. A test should cover two things. With a normal slider, the figure's anchors and offsets should match the slider's. With a non-Rect slider, setup should finish without throwing and row.TypeIn should still be assigned.